The share-ride course settings screen misreads its inputs. The voice chat dropdown is read in the opposite sense from how setup data writes it, so the flag gets inverted. The start time check also compares a date without a time zone against UTC, so valid start times can be wrongly rejected or accepted by the local offset.

In SRCourseSettingController, GetVoiceChatStt returns false when voiceChat.value is 0. But SetupDataSR writes index 0 when voice chat is on, and the doc comment already admits the two read the dropdown in opposite ways. So loading a course and reading it back flips the setting. I'm treating SetupDataSR's meaning (0 = on) as the right one, since that is what reaches the dropdown. I'll make GetVoiceChatStt return false at index 1 and rewrite the summary to say 0 means on. A test should round-trip both values.

StartTimeCheck parses GetStartDate() as it stands and subtracts DateTime.UtcNow. A string without a zone comes out Unspecified, so the gap is off by the local offset. Calling ToUniversalTime() on the parsed value treats it as local and converts it, which puts both sides on UTC. A string that already carries a zone is still handled correctly. The limit of now up to 30 days later stays the same. Tests should cover a start just past now and one near 30 days out, in a non-UTC zone.